Many test files seed rows for tables that have no model. Each one builds its own list of SqlParameter objects, and the names are spelled out by hand. One file keeps a private helper, another keeps a local lambda, and others write inline lists with fully qualified type names. This repeats the same plumbing everywhere and makes setup statements hard to read. Tests should seed raw rows through a single shared way of running parameterised SQL.

In the address header test, the Address row is inserted through DBHelper.ExecuteSqlNonQuery with a hand-built List of System.Data.SqlClient.SqlParameter named @Address1, @Address2 and so on. That makes three long lines to seed six values. Other test files do the same job in different ways. One has a private static Sql(text, params object[]) that maps values to @p0, @p1 and so on. Another declares an Action lambda with the same mapping. Another builds named parameters inline. I want one helper, DatabaseTests.Sql, that takes the text and positional values and binds them as @pN. Every caller can then use it, and the private copies and the SqlClient usings can go away.

For this test I rewrite the SQL to use @p0 through @p5, in the same order as the old named parameters, so the inserted row stays the same. I pass Pincode as the int 143001 as before. Some callers elsewhere pass DBNull.Value for nullable values, so the helper must pass objects through untouched. One caller passes no values at all. One wrapper also runs its own MAX(id) query and should now delegate to the shared helper. The existing assertion already pins the result. The header has to still render "Local Firm|12 Mall Road, Near Gate, Amritsar-143001, Punjab, India", which proves every value landed in its right column.